The report writer and its neighbours are hard to read. Boolean tests are written as comparisons against true, and the indent setting wraps an already-boolean expression in a conditional that returns true or false. The error-reporting helper is called CheckNagiosException, but it does not check anything. In the report writer it is called with a message and stops processing, and elsewhere it reports a caught exception. I want this code tidied so that intent is obvious from the names and expressions, with exactly the same output and behaviour, so later changes are less error-prone.

The report writer does the following today:
- When adding a row, it tests `visible == true`.
- When writing a row's visibility element, it tests `row.Visible == true`.
- In both the report and error paths, it sets `writerSettings.Indent` from `Debugger.IsAttached == true || host.LogEnabled() == true ? true : false`.
- Before logging the produced XML, it guards on `LogEnabled() == true`.

All of these are plain bools, so the comparisons and the ternary add nothing. Dropping them gives identical values, because `||` already yields the result the conditional returns. Indentation still switches on under a debugger or when logging is enabled, and nothing else about the XML writing changes.

The other part is the name of the error helper. When there are no rows, the report writer calls `CheckNagiosException` with a decrypted message, the host and two false flags. A sibling file calls the same name with a caught exception. The name suggests a check, but the calls are about reporting or exiting. I plan to split the meaning by overload:
- `ExitWithError` for the message form used here.
- `ReportException` for the exception form.

This is better than keeping one overloaded name with a comment, because each call site then says what happens. The catch is that ErrorReporter itself has to gain these names, and every other caller of `CheckNagiosException` must be renamed in the same pass. I still need to search the whole project for remaining uses. I should also confirm that the message overload really does end the run, since the name `ExitWithError` promises that.

The same tidy-up applies to the parsing file. It drops the redundant `allLines` and `text` copies and the `(int)` cast inside `checked`, with no change in meaning.

Since this is behaviour-preserving, tests should pin down three things:
- The produced XML for a fixed set of rows, including a row that is not visible.
- Indentation on versus off depending on the logging state.
- The empty-rows path still routes through the error helper with the same arguments.